The LPR server's camera jobs have no tests. Nothing checks that snapshot (network IP) cameras and Milestone cameras show live video in the main window, or that a camera whose video fails to start is retried later. I want such tests, each in its own temporary user profile. They should reuse the existing main-window harness and test image maker rather than copying them, so the camera paths stay covered as the code changes.

The window tests already have two helpers the new camera tests need. MakeImages writes test images into an "images" folder under the fixture's userFolder and returns the video file name. RunMainWindow runs Form1 on its own thread and polls a check until a timeout. But MakeImages is a private instance method that reads the fixture's userFolder field, and RunMainWindow is private static, so another test class cannot call either. I will make both internal static, and give MakeImages the user folder as a parameter so each fixture passes its own temp profile. The existing tests will pass their userFolder field, so their behaviour should not change. I prefer this to a shared base class or to copying the helpers. A copy would drift from the original, and a base class would tie the fixtures' setup and teardown together.

The new test sets up a snapshot camera served from a local endpoint that returns null at first, and a Milestone camera read from a site file. It then counts FrameReceivedBuffer events from each camera. The endpoint begins serving only after "Cannot start video." appears in the log, so the test has to show that the failed start is retried and that both cameras then deliver frames. Separately, the camera job thread's ThreadProc needs to stop once a later SetCamProperties has started a new thread, so that queued jobs go to the camera as it is currently configured.